In the client edit dialog, if I change a client's country and OK is refused by a later check, such as an empty client name, then fixing the name and pressing OK again does not save the new country. A corrected second press should save everything entered.

Today btnOK_Click starts each press with a local isChanged set to false. It writes the new country, and possibly the non-resident code, straight into Row while other checks are still pending. When a later check keeps the dialog open, Row already holds the new values. On the next press, Row.CountryCode equals ddValue, so nothing looks changed and isChanged stays false. The save that depends on it is probably skipped, and the edit is silently lost.

The code's own comment points to a cleaner fix: do all checks before touching Row. But that means reordering the whole handler and its field-by-field writes. I'll make isChanged a field of the form, so a refused press that wrote to Row carries the flag into the next press. It is never reset, which should be harmless if the dialog closes after a successful save, but I should confirm that. The test should change the country to one value, then to another with the name blanked. It should press OK, expect the "Введите наименование клиента" message, restore the name, press OK again, and assert that both the new country and the NerezCode are persisted.